The abstract division hook on the generic `MemoryScrambler<T>` class is named `Dev`, which reads like a typo and does not fit its siblings such as `Mul`. Subclass authors have to override this name. It should be named clearly as division, so the API is easier to understand and implement.

Today `MemoryScrambler<T>` declares `protected abstract T Dev(T left, T right)`, and all three `/` operator overloads route through it. These are scrambler by T, T by scrambler, and scrambler by scrambler. The other arithmetic hooks have readable names like `Mul`, so `Dev` stands out and probably confuses anyone writing a subclass. The fix is a straight rename to `Div`. The signature and every call site otherwise stay identical, so behaviour does not change.

Because the method is abstract and protected, every concrete subclass must rename its override in the same step or it stops compiling. The int-based implementation that returns `left / right` is one of these, and I still need to search the project for any other `Dev` overrides or callers. A test only needs to confirm that dividing through each of the three operator forms still gives the same quotient as before, for example with the int subclass.